When a solve finishes without producing a solved model, closing the view does not reset the visibility as intended. The close handler only resets on an unsolved outcome, but that outcome is never recorded, so stale visibility lingers after failed runs.

The field solveSucceeded is documented as null until a solve ends and true after a solved model. The close handler compares it against false, so the visibility reset only happens on false. In the unsolved branch, the one that sets solverController.State to SolverState.Idle and marks the model NeverDesigned, nothing assigns the field. After a failed first run it stays null, and after a successful run followed by a failed one it probably stays true. Either way the close handler skips the reset that an unsolved run is meant to trigger. The fix is to record false in that else branch, next to the state change.

I keep the nullable tri-state instead of collapsing it to a plain bool. Null still means "no solve has ended yet", and with null the close handler should do nothing. I also rewrite the field's comment to describe all three states. A test should run an unsolved solve and then close, and check that the visibility resets. A second test should close before any solve and check that nothing is reset.